The opening free-write lookup in the letter builder matches category 1 as a bare literal. Meanwhile the closing lookup beside it uses the named category, and the enum comment admits that OPENFREEWRITE is also used as the literal 1. The category lookups should read by name so the intent is clear and stays correct if the numbering shifts.

Right now firstFreeWrite filters GradeDocumentValues on CategoryId == 1 and Active == true and takes SingleOrDefault of the TextValue. Only a comment explains that 1 means OPENFREEWRITE. The closing lookup a line below already compares against (int)EnumCategories.CLOSEFREEWRITE, so the two neighbours read differently for no reason. Since OPENFREEWRITE = 1 in EnumCategories, I can swap the literal for (int)EnumCategories.OPENFREEWRITE and leave behaviour unchanged. That is better than keeping the literal and its comment. The comment then only needs to note that a blank opening gives null and that several rows throw.

I leave the lookup's semantics alone: the Active filter stays on the opening and off the closing, and SingleOrDefault still throws on duplicates. The enum's summary should drop its remark about the literal. Other literal status checks, such as StatusId == 1 in UpdateFromSavedToExported, probably deserve the same treatment. A test should pin down that one active opening row is returned, that none yields null, and that two active rows still throw.